The import converters decide who may overwrite fields by comparing the running module against a mix of enum names such as DCMGR, PMS, SERVER, Office and MainOffice. The office-side check should use one consistent module value, so that catalogue edits sent from the office apply as intended. The converters also need to be constructible without a package or import manager.

Today SpareManufacturerCatalogFromSerializeConverter.ModifyFields copies Name and IsActive from the package only when AppManager.CommonInfo.Module equals TypeModule.DCMGR. Other converters test for the same office role under other names: Administrator, SERVER, Office, MainOffice and DMS_Company. The comment in the method says that every other module ignores changes to an existing catalogue. So the real intent is "only the company side applies them." I am moving every such check to TypeModule.Company, and the ship-side check to TypeModule.Ship. The enum itself probably needs a look, so that the old members are gone or unused and no caller still compares against a stale value that would silently never match.

I am also giving the converter a parameterless constructor, as the sibling converters get one. This lets it be built without a SerializablePackage, an ImportManager and ImportArgs, probably for factory or test creation. That in turn relies on ManagedByCompanyEntityFromSerializeConverter having a parameterless constructor, which needs checking. A test should pin down two things. Name and IsActive are overwritten when the module is Company. They stay unchanged under any other module.